When a user syncs with central, a local elements group that central already holds, with the same reference and elements but a different id, comes out wrong. The association that points to the local group keeps the stale local group id instead of central's id. The group's reference id is also not updated when references are remapped. After sync there should be one elements group, and the local association should point to central's group id. Otherwise associations dangle after worksharing sync.

Today the merge runs MergeReferences, then MergeRulesSets, then MergeAssociations and MergeChanges, and MergeElementsGroups runs last. The existing comment admits the problem: group id remaps rewrite the local association lists only after those lists have already been copied into central. So an association with IsLocalGroup and LocalId "5" reaches central unchanged while the group itself maps to central's 0. The same ordering problem hits RulesSetId on references, because MergeRulesSets runs after MergeReferences. ReferenceIdsChanged_Local also rewrites only the association repos and never the local group repos. A group's ReferenceId can therefore stay stale, which probably keeps MergeElementsGroups from matching it to central's group.

Swapping a few calls looks simpler than adding more remap passes, so I am reordering the merge to rules sets, references, elements groups, then associations. Each remap then reaches its dependents before they are copied. I am adding a ReferenceIdsChanged_Local overload for IRepository<ElementsGroup> and calling it on _egAdd, _egMod and _egDel. When a local-add group is found already in self, _egMod should get the local egToAdd and not egInSelf, so the local data carries on. I am also rewording the comments that describe the old order.

With no local storage the code still prunes central, but it has nowhere to write merged data. It should return before ResetLocalData and leave the results in memory. The test should seed central with group 0 and local-add with group 5, both with reference 1 and element 7, plus a local association to "5". After MergeIntoSelf it should find exactly one group and an association whose LocalId is "0".